The message box can't ask "save all or discard all?" when several documents close, or "insert above, below, or as a child node?" in tree editors. Callers want those prompts as ready-made button sets with Chinese captions. They also want familiar alternative names (Ok, Confirm, OKCancel, Query, 确定) to compile.

Today SysDialogResult stops at NoToAll = 17 and SysMessageBoxButtons stops at YesYestoallNoNotoallCancel = 10. Any prompt beyond those sets has to be built by hand. I'll add the results SaveAll, GiveUpAll, AboveChildNode, BelowChildNode and AtChildNode. I'll also add two button sets, YesNoCancelAllGiveUp and AtChildNode, each with the next free explicit number. The requested names become enum aliases of existing members, such as Ok = OK, OKCancel = OkCancel, Query = Question and 确定 = OK. I'm not adding them as new members, so they compare equal and need no extra handling.

Because an alias has the same value as its target, the button-to-results switch must not get case labels for the aliases, since that would be a duplicate-case error. Calling ToString on an alias is probably ambiguous too. Elsewhere, the view model's switch from buttons to results needs the two new sets. Its caption switch needs 全部保存, 全部放弃, 上方, 下方 and 子节点, because its default case returns an empty caption. Tests should check that each set offers its results in the intended order.